The desktop app's tests cover the deep link, the caption colour and forwarded links, but not what happens when the page opens a new window or asks to go full screen. Both should be covered. A link or button that opens a new window should load its address in the existing app window. When the page requests full screen, the window should actually grow to cover the screen. Without a test, either of these can quietly regress, for example by spawning stray popups or by ignoring the page's request, and nobody would notice.

The existing deep-link test finds the desktop window by running xdotool search with --sync against the title pattern "^ONYX 0.1$" and takes the first line. It reads the geometry by parsing the key=value output of getwindowgeometry --shell into a dictionary of ints. Both steps are written inline in that one test. The new test needs the same window lookup and has to poll geometry repeatedly, so I'm moving both into small private helpers, DesktopWindow and Geometry. The deep-link test then calls them and keeps its behaviour unchanged.

The new test starts the desktop against the stub service and waits until "/app/" has been served. It then pauses so the page can lay out, because clicking too early probably hits nothing. The clicks use window-relative coordinates that sit below the 28 px caption. The targets are in the stub app page, and their positions there still need checking against 100,300 and 80,378.

For the new-window case, the clear signal is the served request log. The popup's own load of /invite/popup happens once, and then the same address loads again in the main window. So I wait for that path to appear at least twice rather than once, because a single hit would also pass if the popup were simply left open. For full screen, I poll the geometry until WIDTH is at least 1900 and Y is at or below 0. That bound assumes the test display is about 1920 wide, which still needs confirming. The short sleeps between steps are crude but match the style of these tests. As in the other test, cleanup runs End in a finally block so the process and its data folder are released even when a wait times out.